The client fails to read achievement data whenever the server sends a status numbered 16 through 26. The reader only accepts 0, 1, 2 and 15 and throws an enum error for anything else. The writer already emits these newer statuses, such as Available, Awarded, Claimed, Earned, Rewarded, Unlocked and Unavailable. As a result, any player whose achievements are in one of those states gets a deserialization failure rather than their achievement list. The reader needs to accept every value the writer sends, mapped to the matching status.

The reader for the status field reads an Int32 and switches on it. Cases exist for 0, 1, 2 and 15, where 15 is cast directly to AchievementStatus. Every other value falls through to ThrowEnumException. The comment says so itself: there is a gap between 2 and 15, and adding a status requires a new case. The writer evidently sends statuses numbered 16 to 26, so the reader rejects real data and the whole message fails.

I could cast the number straight to AchievementStatus and skip the switch, the way case 15 does. That would stop validation, though, and silently accept garbage like 3. So I'll keep the explicit switch and add one case for each of 16 through 26. Each case maps to a named member: Available, Awarded, CLAIMED, Collectable, CollectableProcessing, Earned, HasBeenClaimed, Popped, Rewarded, UNLOCKED and Unavailable, in that order. That order has to match the numeric values the writer uses for those members. I still need to check this against the enum definition and the writer's switch, because a misordered pair would swap statuses without any error. The gap 3 through 14 must keep throwing, and so must anything above 26. I'll update the comment to describe the new accepted range.

Tests should round-trip each value from 16 to 26 through writer and reader and assert the same enum member comes back. They should also confirm that 3 and 27 still throw.